The scene builders for a level and for the mini game each build the player themselves: the player object and its camera, the controller, input, weapons and aim, the sound clips, the weapon prefabs and the HUD that the input reads. The two copies are almost identical. They differ only in the controller type and in which layers shots and grenades can hit. Any fix to the player or its HUD has to be made twice, and the copies can drift apart. The player should be built in one place, while each scene keeps its own controller and layer masks.

Today Level() creates a "Player" object tagged "Player" and parents a camera to it. It adds a GameControl, an InputControl, a WeaponsManager, an AimHeart and an AudioObjectResource with the fire/reload and button clips. It fills in the grenade, rocket, boom, effect, shell and fire-light prefabs and sets throwLayerMask to floor, enemy and weapon. It then builds the touch-panel HUD, the weapon textures and bullet texts, the reload animation, the tips, the aim textures, the sniper camera and scope cursors, and the sniper dummy. Its shootable mask is floor, enemy, item, hostage and weapon. MiniGame() repeats the same sequence line for line. It adds a SmallGameControl instead, and both its input layerMask and throwLayerMask are just the enemy layer.

The only real variation is the controller type and the two masks, so I want one helper that takes those as input. I'll make it generic over T constrained to GameControlBase, so it can call AddComponent<T>() and hand back the concrete type. That way Level() keeps a GameControl and MiniGame() keeps a SmallGameControl, and neither needs a cast. I still need to confirm that both controllers actually derive from GameControlBase. A non-generic helper taking a Type or a GameControlBase would force casts at both call sites. A factory delegate would be heavier than the problem needs. The helper returns the InputControl, since both scenes keep wiring more HUD into it, and gives the controller through an out parameter. The controller stays the first component added, because the scene holds it and the order should not change.

The callers then recover the player as control.gameObject and p from its transform, because the code after the shared block still uses both. The weapons and cameraObject locals disappear from Level(), so I need to check that nothing later in Level() refers to them. The shootable mask moves into the call site together with its comment, and the throw mask goes in as the second argument.

The subtle part is that MiniGame() now gets exactly what Level() builds. Before I replace its copy, I have to compare the two blocks value by value: the HUD positions, the sizes, the texture paths, the sniper camera's field of view, the dummy's position and the player's starting position. Any value the mini game set differently would be silently changed. The HUD and sniper fields that the helper does not cover stay in each scene after the call.

A test should build both scenes and check that each has one "Player"-tagged object carrying the right controller type plus InputControl, WeaponsManager, AimHeart and AudioObjectResource. It should check that the level's input layerMask and throwLayerMask are still floor/enemy/item/hostage/weapon and floor/enemy/weapon, that both masks in the mini game are still the enemy layer alone, and that the sniper camera and dummy exist in both scenes.